Several tests that check mail sent to the local SMTP test receiver each look up the received message their own way. Some poll the maildir, some read it once, and some hard-code the directory instead of honouring GV_SMTP_DIR. This makes them flaky or wrong on machines with a different setup. They should all find the message the same way. That means waiting a while for it, respecting the configured directory, and failing clearly unless exactly one matching mail arrives.

In this test, before looping over lPacken, I build lMaildir from Server.Wert("GV_SMTP_DIR", Server.Root + "/smtp") plus "new". I then poll up to 50 times at 100 ms for the first file whose text contains the unique subject, and assert it is not null. Other tests do the same job differently. Some call Single once with no waiting, and some hard-code "/tmp/gv_servers/smtp/new" or read the environment variable directly. So the lookup is duplicated and inconsistent. The non-waiting variants probably race against delivery.

I want one helper on Server that builds the folder the same way, waits up to 10 s, and returns Assert.Single of the matches. Taking the first match, as this test does now, would hide a duplicate delivery, so Single is stricter. It stays safe here because every loop iteration uses a fresh Guid subject, so the packed and unpacked mails never match each other. I also skip sleeping before the first attempt. Once this call site uses the helper, the local maildir variable and the polling loop go away. This test should still assert on X-RcptTo and the attachment contents.